The battle targeting and stack code carries hand-written XML summary comments, like the ones on ActionTargetingBarbarian and its FindLine helper. They repeat what the code already says and can drift out of date unnoticed. The code should carry no such summaries and behave exactly as before.

ActionTargetingBarbarian has a class-level summary describing a straight-line charge of one to maxRange hexes over passable tiles. The static FindLine method has a one-line summary about direction and step count. Both are prose copies of logic that lives in the code, so any later edit to range handling or line detection can leave them misleading. The same pattern runs through ActionTargetingMove, ActionTargetingImmunity, ActionTargetingInfernalPoints, ActionTargetingPlaceCreature, LegacyCreatureAction, BattleTutorial and CreatureStack, so I'm clearing them together rather than fixing wording one file at a time.

This touches only comments. The using RalteNex line, the maxRange field, CheckTarget's return value and FindLine's signature stay as they are. Attributes like NonSerialized in CreatureStack must remain attached to their members once the comment above is gone. The build settings still need a look: if XML documentation output is on with missing-doc warnings treated as errors, dropping these summaries could break the build. No behavioral test applies beyond the project compiling cleanly and existing battle tests still passing.